The new tickets screen and other views reference animation resources such as the rotating loading spinner, but the Android resource class lacks ids for several animation files, so that code cannot compile or load them. The app needs those animation ids available.

Right now the nested Animation class in Turbo.Droid's resource class ends at translate_right_side with id 2131034147. The new Tickets activity's ShowActivity loads Resource.Animation.rotate_around_center_point to spin the loading image. The other animations the project uses, like clockwise_loading, loading_spin, spin, Zoomin and the scoring and points pulses, have no constant either. Any reference to them fails to build.

I'll add a constant for each missing animation. The ids continue the sequence from 2131034148 through 2131034161, so they sit in the same range as the existing entries. Whether anything else already uses those values still needs a look. The static constructor still calls ResourceIdManager.UpdateIdValues, which probably corrects the values at runtime anyway. The names must match the animation file names exactly, including mixed-case ones like ClockStoppedAnimation and Rotation. A check should confirm the project builds, and that opening Tickets shows the spinner rotating while tickets load.